The client view models and Blazor controls still import presenter and framework types under the old NovaCura namespace. Those libraries now publish the same types under ElbeRix, so the client no longer compiles against them. The client should reference the ElbeRix namespaces and build cleanly again.

This view model in Client.ViewModels.Controls gets its list-presentation and list-selection types from NovaCura.Flow.Client.Presenter.Execution.Controls and its sub-namespaces. It also imports NovaCura.Framework.Util. The presenter and framework assemblies now use the ElbeRix root, so these usings no longer resolve. The types inside seem unchanged, so only the namespace prefix needs to move. I'm keeping the using form instead of adding aliases or global usings, because that is the smallest change and matches how the other view models and controls are written.

The same rename has to be made in every consumer. That includes the Grid, Signature, Gps, ImageViewer and StaticText view models and the Blazor controls. It also includes places that use a fully qualified name, like the FileGalleryFileType.Picture comparison in FileGalleryFileControl, which a plain search on using lines would miss. So I'll search for every remaining NovaCura reference, including those in Razor files. The real check is that the solution compiles with no NovaCura references left, and that existing view-model tests still pass.